The handlers that toggle password visibility for the SMTP and APN password fields are named as if they handle a Click. They are actually wired to the labels' DoubleClick events. Their names should match the event they handle, so nobody is misled when reading or changing the form.

At present, the designer code subscribes label4.DoubleClick to Label4Click and label7.DoubleClick to Label7Click. Each handler flips UseSystemPasswordChar on its textbox: tbSMTPPasswort for label4 and tbAPNPasswort for label7. The names say Click, so the code-behind carries doc comments warning that the handlers are really wired to DoubleClick. That warning only exists to make up for a misleading name.

I am renaming the methods to Label4DoubleClick and Label7DoubleClick and updating both subscriptions in the designer file. Once the names are right, the doc comments can simply say what a double-click does. The other option would be to rewire the handlers to Click. I am not doing that, because it would change behaviour: a single click on "Passwort:" would start unmasking the password. The handler bodies stay exactly as they are. The designer file and the code-behind have to change together, or the build breaks. I should also check whether anything else still refers to the old names. To test, a double-click on each label should still toggle masking for its own field, and a single click should do nothing.